When an ability with limited uses is active, its sidebar bubble only says "Active" and never says how many uses are left. The bubble should say something like "Active, 1 remaining", so players can see how much of the ability they still have.

In SidebarItem, once an ability is active the activate button is hidden. For configs with hasUses, the bubble text is built with string.Format from a colour code, the activeDescription, a second colour code and the ability's usesLeft, taken from UserState.CurrentPlayer.GetAbility(abilityType). The format string only has placeholders {0} to {2}, so usesLeft is passed as argument {3} and then dropped. The comment above the call says exactly this. The value is already fetched; only the format string is missing it.

The smallest fix is to add ", {3} remaining" after "Active" in the same format string and delete the comment, which will no longer be true. The hasDuration branch and the colour codes stay as they are. A test should activate a level-2 ability with one use and assert the full bubble text, "^C024D71FFExtra hit ready\n^c090fActive, 1 remaining". It should also check that the activate button is gone and that the timer still reads "Active".